The UI test that opens ports with an empty port name checks only the IR port. It never confirms that the main (RF) port also refuses to open when no port is chosen. Both buttons should be covered so that a regression in either one is caught.

Right now the test lists the ports and checks that Device.Ir and Device.Rf are both present. It then clears the text of cboPortIR, clicks btPortIROnOff_Click, and asserts that portIRWlaczony stays false. The main port goes through the same kind of path, with cboPort, btPortONOFF_Click and portWlaczony, but the test never exercises it. A change that lets that handler open with a blank selection would pass unnoticed. The follow-on steps, OpenIr and the "Close IR port" label, only cover the IR side.

I'll clear cboPort on the UI thread the same way, through Ui.Run, and click btPortONOFF_Click next to the IR click. Then I'll fold both flags into one assertion that neither port is open. That keeps the empty-name case as a single scenario. The IR side still ends up closed before OpenIr runs, so the later steps are not disturbed. Whether the main-port state carries into the rest of the test probably needs a look.